Several game scripts use opaque local names such as vector, num, t and go. A reader has to trace each use to learn what the value means: a tween destination, a side sign, a camera, a capture coroutine. The wanted outcome is names that state their role, with behaviour exactly unchanged, so the obstacle and screenshot code is easier to read and review.

In MoneyObstacle, the method that disables meCollider builds a Vector3 called vector from ScreenUtil.X and the camera's y minus ScreenUtil.Y. That value is used once, as the position destination of the one-second BackIn tween inside the GoTweenFlow. The comment above it already calls it "the target", so I'll rename it target. Nothing else in the flow changes. The fade still inserts at 0.4f for 0.4f and fires CompleteAnimation, and the flow is still restarted and set to autoRemoveOnComplete.

This rename is part of a wider readability pass, not a one-off fix. The same pass renames num to side in MoleObstacle, t to cam in GAMEScreenshotCamera, and the coroutine go to CaptureAtEndOfFrame in GAMEScreenCapturerFromKiller. I'm keeping every rename local: no signatures, no logic, no extracted helpers, so the review stays purely mechanical. The coroutine rename is the one to check across the project. It is private and started directly rather than by a string name, but I'll still search for "go" used in string-based StartCoroutine calls. Tests should only need to confirm that behaviour is the same: the money object still flies to the same point and fades out before the flight ends.